When the maintenance monkey is disabled, it keeps going. Its movement tween toward the next path node still runs, and any scheduled move to the following node can still fire. A disabled monkey should stop moving at once and not resume on its own.

Right now the monkey starts a HOTween tween on MonkeyModel toward the next entry in PathNodes. It sets localPosition and localRotation over Travelduration but never holds on to the tween that HOTween.To returns. OnDisable is empty, so disabling the component does nothing to that tween. The tween probably has a completion step or an Invoke that chains into travelToNextNode, so the loop can keep going after the component is off. I need to check how travelToNextNode gets scheduled, but the name suggests Invoke.

I'll store the tween in a field so OnDisable can Kill it. I guard for null, since the monkey may be disabled before any travel has started. I also call CancelInvoke("travelToNextNode") so a pending hop can't fire. I'm using Kill instead of pausing the tween because the aim is to stop the monkey cleanly, not freeze it mid-path. A test should disable the monkey partway through travel and check that MonkeyModel stops moving and no further node changes happen.